The open-by-path test checks the project view only against a dataset the test builds itself. It never checks the example geodatabase that the README points users to. That example should open the same way, with the tree matching what ships, so a drift between the docs and the editor gets caught.

Today the test builds a fresh dataset in a temp folder through the `Build` callback. It then asserts a "Stations" node under Network/Feeders and no "Loose" node. That proves only that the editor shows what the test itself created. The README's example net.gdb is never loaded, so if it stops opening cleanly, nothing notices. I want a session that copies the example's files into a temp geodatabase, so the test never writes to the checked-in copy. Building the same structure in code would just repeat the current test. The session's constructor should take the example path, set `DatasetPath` before branching, and return early without calling Create or Save.

The assertions should describe the example's own tree. Stations should have a Label child, Lines should be present, and Switches should be absent. The existing checks on the Save button's visibility and enablement should stay. So should the check on the diagram-class property page, if it still holds for the example. The path to the example is relative to the test output folder, so it is probably fragile if the build layout changes. I also need to confirm the example folder holds only files and no subfolders, because I copy files one level deep only.